Model objects deserialized from identical JSON that carries unknown fields compare as unequal and hash differently. The extra fields are compared by ExpandoObject reference, not by content. This breaks deduplication, dictionary lookups and round-trip tests. Equality and hashing across the vSphere models should treat extra fields with the same content as equal.

In this model, Equals checks ForceDelete and Vms, then falls back to AdditionalProperties. It passes only if both references match or if AdditionalProperties.Equals(input.AdditionalProperties) holds. GetHashCode mixes in AdditionalProperties.GetHashCode(). AdditionalProperties is an ExpandoObject, which has no value equality, so both checks are really reference checks. Two separately read objects with the same unknown fields therefore never match. The backing _jsonExtensionData holds the raw JTokens, and JToken.DeepEquals and JToken.EqualityComparer already give structural comparison and a matching hash. I'll compare and hash that field rather than write my own walk over the ExpandoObject.

I keep the existing null guard on AdditionalProperties so the control flow stays the same. I will use DeepEquals on the extension data in Equals and JToken.EqualityComparer.GetHashCode on it in GetHashCode so the two stay consistent. The same fix goes into every sibling model, and each stale comment about reference comparison gets removed. A test should deserialize one JSON payload with extra fields twice. It should then assert Equals is true and the hash codes match, and that a differing extra value makes Equals false.